Confirming an NIR that has already been saved does not send the grid edits made since that save. The stock is loaded from the old lines, not from what the user sees. Lines added after the last save are also dropped when box quantities are sent on confirm, and probably when lot codes are set. Confirm should always act on exactly what is in the grid: changed quantities, prices and new lines included, with each line's box quantity attached. A confirmed NIR loads stock permanently, so a silent mismatch is costly to fix.

Today Confirm_Click calls SaveDraftAsync only when _currentNirId is zero or less. For an NIR that already exists it goes straight to the confirmation prompt, so any edits since the last save never reach the server before it is confirmed. Box quantities are built only from rows where id is greater than zero and BoxQty is set. A row added after the last save has no server id, so its box quantity is left out even when the NIR is new. The rows never learn the ids the server gave their lines, because the save does not copy them back.

The simplest fix is to save every time before confirming, and stop if the save fails. That alone is not enough, because new rows would still have id zero. So after a successful save, SaveDraftAsync reloads the NIR with NirRepository.GetByIdAsync. It takes the rows that were actually sent, those with IngredientId greater than zero, in grid order, and gives each one the id of the saved line at the same position. Matching by ingredient would break when the same ingredient appears on two lines, so I match by position. That relies on the server returning lines in the order they were sent, and I still need to check that. The loop stops at the shorter of the two lists and does nothing if the reload returns null. Rows without an ingredient are skipped, so they do not shift the pairing, and they keep no id. I also update the class comment on _currentNirId, since only Print and Save now depend on it, and the comment on the box-quantity filter.

A test should cover three cases. Confirming an existing NIR after editing a quantity should confirm the edited value. A line added after the first save should have its box quantity sent under the correct server line id. An empty row placed between filled rows should not shift the ids given to the rows after it.